The shared application state is hard to work with because most of its members have short, opaque names. In the main window you see things like the list of machine entries, the stored window size, the DPI flag, the child-area size, the main-form reference, and the load and save calls, but their names say nothing about what they do. That slows every change and makes the comments hard to check. I want these members renamed to describe their purpose, with every caller and test updated to match. The program should behave exactly as it does now.

MainForm leans on AppState all the time, and nearly every reference is cryptic. AppState.nz is the list of ItemPanel entries that itemWindows stays index-aligned with. AppState.np and AppState.nq hold the window width and height: Load applies them and ResizeEnd stores them while the form is in the Normal state. AppState.no is the flag Load clears when DpiX is above 100, and the viewport code reads it to decide the 65 px shift. AppState.nm and AppState.nn are the child-area size that OpenItemWindow and the about button set before a child form sizes itself. AppState.nw holds the main form. yu loads, yz saves after an entry is added or removed, and yq saves on close. The doc comments already explain these roles in prose, which shows how little the names themselves say.

I'll rename them to match those roles. nz becomes machines, no becomes normalDpi, np and nq become windowWidth and windowHeight, nm and nn become childAreaWidth and childAreaHeight, nw becomes mainForm, yu becomes load, yz becomes saveMachines, and yq becomes saveOnExit. The comments that mention the old names, such as the itemWindows alignment note, the viewport note and the FormClosing note, need the same update, or they will point at members that no longer exist.

One case needs more than a rename. ob is used in two unrelated ways. RevealButton calls AppState.ob(10) as a short pause between animation steps, and the about form calls AppState.ob() and reads Major, Minor and Build from the result. Giving both one readable name would make no sense, so I'll split them into wait for the pause and version for the version lookup. The Ui test helper's Pump also goes through the pause, so it has to follow. I'll check that no other overload of ob exists that would leave a call resolving to the wrong method.

The renames reach well beyond MainForm. The item window sizes itself from the child area and calls StartItem through the main-form reference. ItemPanel's click handler calls ShowItemMenu the same way. The send view calls CloseChild through it and toggles the wait cursor through za, which should become setWaitCursor. The about form reads the child-area size. Program.Main and the Ui.Start helper call the loader. The receive code takes its valid G-code characters from lpstrM, which I'll name requestNameChars. The tests, including the licence, network-link and item-window tests, reach into AppState.nz directly, so they need updating too. I'll search for every remaining use before calling this done.

I'm deliberately keeping the scope small. Members like nj, nu and nr, and the ItemPanel members ci, cj, ax, br, bs and yj, stay as they are for now. Renaming everything at once would bury the meaningful change in noise, and several of these I don't yet understand well enough to name. So the comments that refer to AppState.nj and AppState.nu stay accurate and unchanged.

The behaviour must not change at all. The compiler will catch any missed reference, since the old names will no longer exist. The existing UI tests should pass untouched except for the renamed identifiers. That covers adding an entry and asserting a single machine, the abort flow waiting for ax to clear on machines[0], and the back-colour checks before and after close. It's also worth a test that resizing in the Normal state and reopening restores the same width and height. That pins down that windowWidth and windowHeight are still written by ResizeEnd and read by Load in matching pairs, which is the easiest place to swap two names by mistake.